Three problems show up when processing institution update requests. An institution with no chain-provider collection loaded crashes when a chain provider is requested. The institution's Id is only filled in at the very end, after the change message and the Oracle sync have already been sent. And the address "changed" check never fires because the stored address is overwritten before the comparison, so addresses that need re-geocoding are never flagged.

The chain-provider block tests `institutionBo.Values.ChainProviders.Count == 0` directly. When the collection was never loaded and is null, that throws rather than treating it as empty. I'll treat null the same as empty so the new provider from `institution.ChainProviderId` is still attached. Further down, `institution.Id = institutionBo.Values.Id` runs just before `return null`. That is after the message-bus publish and after the possible `SendToOracle` call, so both probably see a missing or stale Id for a newly created institution. Moving the assignment up to right after the chain-provider handling fixes that, and nothing after that point appears to change `Values.Id`.

In the address converter, `address.HasChanged(vo)` is evaluated only after `vo.AddressLine1..3` and the other fields have been copied from `address`. Since the VO already matches, the comparison is always false and `ManualLocationResolveStatus.NeedsToBeResolvedManually` is never set. The fix is to capture the result in a local before any assignment. I'll capture it after the `IdNo1` update so the existing ordering there is kept, though whether `HasChanged` looks at `IdNo1` still needs a check.

Tests should cover three things. First, a null `ChainProviders` collection with a `ChainProviderId` set. Second, that the published message and the Oracle payload carry the institution Id. Third, that an edited address line sets the manual-resolve status while an unchanged address does not.